The mail box test only exercises the service layer. It fetches the mail list straight from GameService.RequestMailBox and reads a mail by id with UserReadMail. It never checks that the mail screen itself shows the mail or that a row's claim button gives the reward. A regression in MailView or MailChildView would go unnoticed. The test should drive the screen as a player does: open it with the mail box's data, see one row with its title and two reward items, press claim, and end up with the gold and spins credited.

Right now MailBoxListsMailsAndReadingOneGivesItsItems pulls the first entry out of the RequestMailBox reply and checks its raw fields: title_loc_id, title_loc_param, and two items. It then calls UserReadMail with that id, settles, and checks gold at 15000 and game.Me.Spin at 60. Last, it confirms that a second RequestMailBox comes back empty. None of that touches MailView or MailChildView, which are the code players actually use. The problem is coverage: the UI path that turns mail data into rows and a claim press into UserReadMail is not tested.

I want to build the views through game.View. Nothing in the tree opens MailView, and its rows are prefabs, so I have to wire them the way the scene holds them. The MailChildView becomes MailView.PrefabItem. An ImageUIHelper object, with a UI Image added, becomes the row's PrefabItem for reward icons. Then I call RequestMailBox with a callback that passes the data to mailView.OpenMailView before completing the request. After that, ContentRewardItem should hold exactly one row. That row's LabelTitle should not be empty, and its own ContentRewardItem should hold two children, one per item.

For the claim, I invoke ButtonGetReward.onClick and assert right away that the button is no longer interactable, so a double press can't claim twice. The reward goes through the scene's box, so I run until game.Box is active, then settle. Gold should still be 15000. I'll read spins from GameModel.Api.Me.CurrentSpin.Data, since the view updates the model. I'm dropping the empty-mailbox recheck because it tests server state rather than the screen.